After Start, the camera glides to its game position, but the score display sometimes never appears. It depends on where the game position sits. If the camera approaches a coordinate from below and that coordinate is a whole number, the game never detects arrival and play never properly begins. Arrival should be detected from either direction.

The camera moves with Vector3.Lerp toward cameraGamePosition. Arrival counts only when each coordinate has the same Mathf.Floor as the target. Lerp only closes in and never lands exactly on the target. So for a whole-number target such as x = -11 approached from below, the camera sits at -11.00… minus a bit. Its floor stays at -12 and never equals -11, so scoreText is never activated and UpdateUI never runs. Approaching from above works, because the floor already matches. I'll also accept a matching Mathf.Ceil on each axis, which mirrors the existing check for the below side. That costs little and keeps the nested per-axis structure. The tolerance for an integer target becomes almost a unit on both sides, where before it was almost a unit above only. That seems acceptable for a camera settle. A non-integer target like 20.5 behaves as before.

Alongside this, the off-screen disc timer in FrisbeeBehaviour must not reset the round once roundState is Win. The tests should pin two things down. With cameraGamePosition at (-11, 20.5, 0.5), the score text must show after Start. With the disc parked far off screen after a win, the state must stay Win.